After a retrieve, the rows loaded into dw_main count as new or modified, both when the data arrives as text and when it arrives as JSON. A later save or a check for unsaved changes then treats freshly retrieved data as user edits. Retrieved rows should start out unchanged.

Both retrieve paths do the same thing. They turn redraw off, call Reset on dw_main, and load the result. The text path uses ImportString with FileSaveAsType.Text when ls_data is not empty, and the other path uses ImportJson with the list. After that they call GetOtherResult and ue_retrieveend. An import marks the rows it brings in as new or changed, so the DataWindow probably reports pending modifications right after a plain retrieve. I plan to call ResetUpdateStatus on dw_main straight after the import in both paths.

The call has to come before GetOtherResult and ue_retrieveend. That way any edits a descendant makes in ue_retrieveend still count as real changes. In the text path, when ls_data is empty, the call runs on an empty, freshly reset DataWindow and does no harm. It still needs checking whether other retrieve-like paths in the project import data without clearing the status.

A test should retrieve through each path and confirm that dw_main reports no modified or new rows afterwards. It should also confirm that a change made in ue_retrieveend is still tracked.